Converting a Teradata stored procedure to JavaScript (with PLTargetLanguage set to JavaScript) does not work for three common constructs. These are a CONDITION FOR SQLSTATE declaration, a cursor FOR loop (FOR r AS c CURSOR FOR SELECT … DO), and a labeled LOOP with LEAVE. The conversion either fails or produces JavaScript that behaves wrongly. In the FOR loop, the body does not see the current row. Procedures like these are routine in migrations, so they should convert cleanly. The end-to-end Teradata conversion test should also cover them.

The end-to-end test in TeradataConversionTests already runs MLOAD, TPT and BTEQ inputs through the engine, but nothing in it exercises the procedure-to-JavaScript path. I'll add a small procedure, js_loops.sql, that declares c2 as a condition for SQLSTATE '22012', iterates a cursor over orders inserting r.id, and runs a labeled L1 LOOP that leaves immediately. I'll pass PLTargetLanguage = JavaScript alongside the existing options. Three separate things go wrong on this input, and each needs its own fix.

The first problem is in the condition declaration. In LiteralEmitterUtils, only LiteralKind.String is treated as a quoted literal that may hold embedded SQL. The switch that builds simple literals also has a case only for String. The SQLSTATE value probably comes through as an NlString, so it drops to the non-string path, and the emitter cannot turn it into the "22012" in the sqlstate object. I could special-case this in the local condition declaration transformer. But the emitter is shared, and an NlString is still a quoted string, so any other caller would hit the same gap. I'll treat NlString like String in both places. NlString literals then go through GetFirstStatement and the embedded-SQL handling just as ordinary strings do, which I think is correct for a quoted value. I should still keep an eye out for any other place that switches on String alone.

The second problem is the FOR loop. TdForStatementTransformer builds a JS for loop whose condition calls NEXT on the cursor. It then sets the translated body statements into the block first and appends the update of the loop variable from the current row after them. So in each iteration the body reads the row variable before it has been assigned. On the first pass it reads nothing, and after that it always sees the previous row. The fix is to add the update statement first and target the body statements after it.

I considered keeping the update at the end and priming the variable before the loop. That needs an extra fetch and duplicates the update logic. Putting the update right after NEXT matches the loop's semantics directly. The performance-review comments that are collected for the body should not care about this ordering, but I'll check that they still attach to the loop.

The third problem is the labeled LOOP. In TdLoopTransformer, emitting comments through JSEmit.Comments throws when the node carries only its default Comments. That part lives in the loop transformer and the JS emit code, so I still need to look at how the empty default case should be handled there. The intended output is a labeled block wrapping while(true) with a break to the label.

The test should pin down concrete emitted fragments rather than just success. These are the sqlstate object literal for c2, the for header that opens the CURSOR over the backtick SELECT with NEXT as the condition, and the closing of the cursor followed by the L1 labeled block with while(true) and break L1. Asserting each fragment against the converted js_loops.sql means any one of the three regressions shows up on its own. The existing Python/BTEQ expectations stay as they are.